The two threshold tests in NeedsTests, one for max health falling as hunger rises and one for accuracy falling as sleep debt rises, each contain their own copy of the same loop. The only differences are which need is started and which stat is read. This duplication makes the tests harder to read and easy to let drift apart. I'd like the shared "step to just below each threshold, tick twice, check before and after" behaviour written once, with each test only stating its starting level, thresholds, need and stat.

Right now MaxHealthFallsAtEachHungerThreshold and AccuracyFallsAtEachSleepThreshold each loop over (threshold, level) pairs. For each pair they start a script two below the threshold, tick once and assert the previous level, tick again and assert the new level, then carry that level forward as previous. The hunger test starts with previous at 110. The sleep test starts from Niko.Accuracy as read before any script starts. Apart from that, the only difference is whether Start gets hunger or sleep and whether MaxHealth or Accuracy is read. I'll pull the loop into a private static helper that takes the initial previous value, the tuple array, a Func<int, Script> to start a script at a given need, and a Func<int> to read the stat.

The stat reader has to be a delegate and not an int, because the value must be re-read after each Tick. The starter is a delegate so the hunger/sleep named argument stays at the call site. Func needs a using System. For accuracy, the starting value must still be evaluated at the call site before any Start, which happens naturally because arguments are evaluated before the helper runs. The thresholds and expected levels stay exactly as they are, so both tests should pin down the same behaviour as before. A short doc comment will say what the two ticks check.